When an incoming telsatix id matches none of the existing columns, or there are no columns at all, the code ends up with a null column and then sets its Type, which fails. An unmatched id should produce a new column carrying that id.

In this else branch, dto is set by searching dtos for an entry whose ID equals telsatixId and whose Type is IDDtosTypes.telsatix. If dtos is null, or nothing matches, FirstOrDefault (or the null-conditional) leaves dto null. The existing comment says no null check follows before the Type assignment after this branch, so that assignment dereferences null. The fix is to fall back to a new IDDtos with ID set to telsatixId. That single point covers both the null-list case and the no-match case, so I don't need a separate guard later. Skipping the id instead would lose the column, and creating one is what's wanted.

The rest of the new object, such as the display name, is probably filled in by the callback-based header lookup that follows, and I should check that. I also need to check whether the new dto gets added to dtos anywhere, or whether it only lives in this scope. Tests should pass a null list, an empty list, and a list with no matching id, and expect a column with that id and the telsatix type.